The legacy-data import in the Arenda form has several problems. Renter phone numbers come from the wrong column. An interest rate or coefficient that has no period row makes the whole import fail. Cadastral numbers are stored with spaces, so the next run does not match the plot and creates a duplicate. Payment document types are read from the wrong column. Only the first operation of each payment is attached to it. Renters with no charge frequency are neither saved nor counted in the progress bar.

The import should finish and produce correct, non-duplicated data on repeated runs.

This is a set of small, separate bugs in one import routine, and I want to fix them together. Two of them are column offsets. The contractor block fills AdresP and AdresU from reader[7] and Phone from reader[9], but the phone sits in column 8. The operation block passes reader[2] to SprEnumerationImport for TypeOfPaymentDocument, when the document type is in column 1. Both should be checked against the source query's column order. That is also what a test should pin down: an imported renter's phone and an operation's document type must match the expected source fields.

The rates and ratios come from es_33 and es_36 through a left join. A rate with no period row makes Convert.ToDecimal and Convert.ToDateTime throw, and that aborts the run. I am treating DBNull in reader[2] as "no info". When there is no info, coefficient and dateSince take their defaults and dateTo is null. The `!hasInfo ||` short-circuit matters here, because without it reader[4] would still be converted. The existing-model branch adds a period only when existInfo is null and hasInfo is true, so the rate itself still gets created but with no period. I prefer this to skipping the row entirely, because contracts probably refer to the rate by description and should still find it. Two edge cases remain. First, if the driver returns an empty string instead of DBNull, the conversion would still throw, so I need to confirm what the join actually yields. Second, the branch that creates a new rate or ratio probably adds its first period too, and that path still needs a look so it gets the same hasInfo guard. That is why the comment now says "at most one period".

For the plots, the lookup key already strips spaces from reader[19], but a newly created plot stores KadastrNumber as reader[19] trimmed only. If the cadastral number has internal spaces, the next run's lookup misses the stored record and creates a duplicate. Storing the stripped imuNeDvij value makes the stored form and the lookup form identical. Plots already imported with spaces will still not match, and a cleanup step may be needed for them. A test should import the same spaced cadastral number twice and expect exactly one plot.

In the payment block, `xppPayment.Operations.Add(operation)` currently runs only inside the branch that creates a new payment. Every later operation belonging to an existing payment is built and then never attached, so it is probably lost or left orphaned. I am moving the add after that branch so it runs in both cases. The test here is a payment with two or more source rows, which should end up with all of its operations.

In the renter loop, when FrequencyOfCharges is null the code calls `continue` right after adding a child object. That skips renter.Save() and this.StepProgressBar(), which the normal path presumably reaches later. So the renter's new child may not be persisted, and the progress bar falls short of its total. I am putting the save and the step inside that early-exit branch. I should confirm that the normal path does not do anything else those renters need.

Apart from these spots, the surrounding logic stays as it is: how rates are matched by description, the tempDate rule that makes dateTo null, and the way payments are looked up. No other files need to change.